When someone opens a group, the detail page should start loading as soon as the group id arrives from navigation, and a "group opened" event should be recorded for feedback. That event must not be recorded for an empty id, so the counts stay meaningful.

GroupId arrives from the navigation query, and the view model needs to react to it. GroupId is probably a CommunityToolkit observable property, so I can use its generated OnGroupIdChanged partial hook instead of having the page call a load method. That hook returns void, so I cannot await it. I start LoadGroupDetailAsync as a discarded task, which means the setter returns before loading finishes. I still start the load for an empty id and rely on LoadGroupDetailAsync to cope with it, though that needs a check. I call _feedback.RecordGroupOpenedAsync only when the value is non-empty. The hook fires only when the value actually changes, so setting the same id again does nothing.

I also want a NameOf(Guid) helper that looks a user up in Members and returns "?" when there is no match. Callers that turn ids into names can then use one lookup. Renames in the other partial file, and the removal of its QueryProperty attribute, have to stay consistent with how GroupId gets set. Tests should check three things. Setting a non-empty GroupId starts a load and records exactly one open. An empty id records no open. NameOf returns "?" for an unknown user.